In the robot browser, typing into the Description field triggers the game's hot keys. Pressing H while writing a description hides the screen and drops the letter from the text. The description should keep its typed letters the way the other text fields in the game do.

Today the robot browser's Description is a bare TMP_InputField. Other text fields go through a KeyboardField, which probably is what keeps hot keys from firing while a field is focused. Because the description lacks it, a typed "h" reaches the hot key that toggles the UI. The fix belongs where the browser is assembled: add a KeyboardField to the description's object and point its m_InputFieldTMP at the field. That routes it like the game's other fields, instead of special-casing H in the hot key code.

Related input behaviour changes with this. A press on something other than the current selection now deselects it, as Unity's pointer module does. A left click on a KeyboardInputField refocuses it even when it is still selected. So the search and results-name tests need updating. In this test I save as "Rover", type "h" into the description, and assert that the text is "h" and that the desktop player's UI is still visible.